The MultiMove add-in has several misspelled identifiers that make the code harder to read and search. The percentage conversion constants are spelled "Procentage", the initialization flag is "ApplicationInitilized", and the helper that enables or disables a mechanism is "MechanimsEnable". These names are used in the joint weight grid, the TCP constraint and tool tolerance grids, and the simulation speed slider setup. I want all of them spelled correctly everywhere they appear, with no change in behavior. Anyone reading or grepping the code should find the names they expect, and the project must still build.

The partial class for the MultiMove add-in declares two private constants, ProcentageToValue (0.01) and ValueToProcentage (100d). This file uses them to move between stored weights and the percentages shown in grid cells. Joint weights from GetWeightsAKS are multiplied by ValueToProcentage for display, and edited cells are multiplied by ProcentageToValue before being written back. The TCP constraint handler compares a parsed cell value against ValueToProcentage to decide whether the enable checkbox is ticked. The tool tolerance handler scales both the edited row's toolTolerance entry and that tolerance's ToleranceWeight the same way. Nothing is wrong at runtime. The names are simply misspelled, and the same goes for ApplicationInitilized and MechanimsEnable in the other parts of the class.

A straight rename is the fix. The constants are private to the partial class, so every reference lives in the MultiMove sources: this file, the tolerance grid population, the designer code for sldSimulationSpeed's InnerMaxLimit and OuterMaxLimit, and the declaration. That keeps the edit contained. I considered adding correctly spelled aliases and leaving the old names in place, but for private members that only adds clutter and leaves two names for one value. The values 0.01 and 100d stay exactly as they are.

Because this is a partial class, the compiler catches any reference I miss, so a clean build is the main check. The designer file matters here. It references ValueToProcentage directly, and the forms designer could regenerate that code, so it needs updating along with the declaration. I also want to search the resource files and any string-based lookups for these names. Nothing probably refers to them by string, but it is worth a look. The comment "Cell 3 = procent" in this file is cosmetic, and I can leave it or fix it without affecting anything.

No behavior should change, so the tests are regression checks. Joint weights should round-trip through the grid unchanged, for example a weight of 1 shown as 100 and written back as 1. The TCP constraint enable flag should still turn on exactly when the parsed value differs from 100. Tool tolerance weights should still be stored as the cell value times 0.01. Mechanism enabling from the path grid and the initialization guard on controller events should behave as before.